Several game-scene behaviours have no test coverage, so a regression would go unnoticed. First, when a player's first chain is made entirely of balls under nets, it should free those nets and use up the turn, and it should not leave stored damage that lands on the enemy with the next chain. Second, when only one enemy slot exists, the waiting enemy should take the slot when the current one dies, with its life bar visible and the leftover damage applied. Third, pressing Retry from the pause menu without enough energy should play the no-more-moves sound.

These are existing behaviours across the board, the damage manager and the pause menu, and nothing in the scene tests checks them. I want to add cases to the existing scene tests rather than create new test methods. The net and slot cases each start with Play.Fresh and clear the Controller.FIRST_OBJECTIVE preference, so they run in isolation from the earlier steps and before the final check that Host.Exceptions is empty.

For the net case, I load level 2 with the first enemy at 1000 HP, activate Talrodor, and set up the three cells in row 0 by hand. Each one becomes a Talrodor ball, gets Locked and HasNet set on the matrix, and gets a NetLocker instantiated from the "Game/Pieces/bloqueador" prefab with its X and Y set. After dragging across them and settling, I expect MovementsLeft to be 19, which shows the move was spent, and no NetLocker objects left. The important part is the follow-up. I turn x 3 to 5 into Animais and chain them, then check that the enemy's CurrentLife equals 1000 minus Formulas.Instance.HeroDamage for three Animais. If the netted chain had stored damage that was released later, that subtraction would come out wrong. Computing the expected value from the formula means the test does not depend on tuning numbers.

For the slot case, I clear the level's enemies, call StartGame on the DamageManager with only the first enemy position, and call InitializeStage with two copies of a stage entry whose HP I set to 20. Both entries are the same object, which is fine here because only HP matters. A Talrodor chain of three should kill the first enemy and promote the second. I then assert that exactly one Enemy exists, that its lifeBar is active, and that its CurrentLife is 10. The life value shows the overflow carried over rather than being dropped. The life bar check matters because a promoted enemy could easily come in with its bar still hidden.

For the retry case, the test already pauses with Escape. Before the existing Retry steps, I click btn_Sound, probably so the sound is on. I give GameSoundManager.noMoreMoves a fresh AudioClip so I can identify it, and set CurrentEnergy to 4, which is presumably below the retry cost; I still need to check that. Clicking btn_Retry should leave some AudioSource playing that clip. Afterwards I must set energy back to 20, because the existing steps click Retry again and expect it to go through. Leaving the energy low would break them for an unrelated reason.

The main risk is ordering. All three cases come before the exceptions assertion, and the net and slot cases rely on the fresh:false level load after Play.Fresh. If any assertion fails, it should point to the behaviour itself and not to state left over from an earlier step.